The test files' comments point at an outside tracker and step list. Each file header starts with an issue number such as "Issue 13:", and each test's comment starts with step codes such as "P1, P2:", "W18:" or "A2-3:". A reader who does not have that list cannot follow these codes, and they will go stale as the list changes. The comments should stand on their own. Each one should describe in plain words the scenario its test plays out, with no issue numbers or step labels. The tests themselves should behave exactly as they do now.

In the round tests, the class header comment opens with "Issue 13" and points to jobs.md "Game — round flow", P1-P14. Each test's comment then starts with one or more step codes, for example "P3-P6, P8:", "P6 (wrong dish), P9:" and "P2 (unserved), P12:". After the codes, the prose already describes the scenario fully: the ready banner and the guests ordering, grilling and serving, a refused dish, pause, time over and the result, and guests leaving angry with the time bonus paid. The codes only cross-reference a document that lives outside the code. If that document is renumbered, the comments point at the wrong steps.

My plan is to drop the codes and keep the prose. Where a code carried some meaning of its own, I fold that meaning into the words. "P6 (wrong dish)" becomes "A wrong dish:", and "P2 (unserved)" becomes "Unserved:". The header keeps its description of the first restaurant A_0003, stage 1, guests C_0001 and C_1001 ordering G_3001 and G_3004, and 90 s. I considered moving the step list into the file or keeping a link to the outside document, but either way the source still depends on something outside the code. Plain prose is enough.

I apply the same cleanup to the other test classes: World, Options and Pasta, whose comments use W-, G- and A2- labels. The Pasta tests also carry their own copies of drag and tap, duplicating what Host already does. While I am in that file, I have them call Host's Drag and Tap instead. The 0.2 s wait after a drag stays in place, because Drag has no way to know that the piece tweens back. I should still check that Host's drag moves the pointer the way the copied version did, so the PastaShop.Update reads see the same presses and drags.

Nothing in the round tests changes behaviour, so there is no new test to write. The existing facts, such as TheRoundOpensWithItsGoalThenGuestsComeInAndOrder and WhenTheLastGuestLeavesTheClockLeftIsPaidAsTimeBonus, should all still pass unchanged. The Pasta tests are the ones that confirm the Host helpers behave like the removed copies. Finally, I should search the test project for any leftover "Issue" or step-code prefixes in the files I have not touched yet.